When the adventure opens one of its popups (a subtitle prompt, a system message, or the rhythm results), the popup cannot be created because the adventure module never makes these popups known to the popup factory. A script that shows a prompt or reports rhythm results therefore breaks partway through the adventure. The adventure's start should make sure every popup the script can open is available before the script runs. That way prompts, system messages and rhythm results appear whenever the adventure asks for them, including when the adventure is started on its own outside the usual flow.

AdvStartCommand runs once on ContextEvent.START. Right now it adds the module to moduleManagerService and registers AdvCommands with the console. It then registers the model and eeActions with the expression engine, takes the chosen activity, and starts the spreadsheet loading. Nothing in it tells the popup factory about the popups the adventure's verbs open: SubtitlePromptPopup, SystemMessageWindow and RhythmResultsWindow, all named in PopupNames. So when a script verb asks for one of them, the factory probably has no resource registered under that name, and the popup cannot be made.

I'll inject IPopupFactoryService and call RegisterResource for each of the three names early in Execute. That is right after the module and console registration, before the expression engine gets the model. This order means the popups are registered before any script expression can run. Doing it in the start command keeps the list with the module that owns the popups. The other choice is a shared registration at loader level, but that would tie the shell to adventure-only popups. The player side also registers the SubtitlePromptPopup prefab with Resources (FillPromptPopup), so the name has to match what the factory looks up. Using the PopupNames constants keeps the two in step.

Some things still need a look. RegisterResource may behave differently if a name is registered twice when the adventure is re-entered. QuitCommand may or may not need to unregister these the way it unregisters the expression-engine domain. I'll also update the class summary so it mentions the popups. A test should start the adventure and check that each of the three names can be created through the popup factory. It should also check that a prompt opened from the script shows its OK button.